When saving the results report as a PDF fails, the on-screen report stays in Preview mode at the small save font. It should return to Draft mode and the normal view font even when the save throws, so the user's view isn't left changed.

Right now the report export switches textControl to ViewMode.Preview, sets its Font to a temporary saveFont at SaveFontSize, calls Save with AdobePDFFormat, and then sets Draft mode and _viewFont back. Those two restore statements run only if Save returns normally. If Save throws, for example on a bad path or a locked file, they are skipped. The using block still disposes saveFont, so the control is left pointing at a disposed font while in Preview mode. That is worse than a cosmetic glitch.

The fix is to wrap the mode and font changes plus the Save in a try, and put the restore in a finally inside the using. That way the font is swapped back before saveFont is disposed. The exception itself still propagates to callers, and the comment above has to be reworded to match. A test should force Save to throw, then check that ViewMode is Draft and Font is _viewFont afterwards.